The season-and-time-of-day illustration choice is expressed with enum member names that don't say what they mean. The repository's illustration selector picks values like lightCloudySunny, autumnCloudy or the misspelled winterSnowyNigt. The auth page's selector uses an unrelated set such as All_Borders, Normal and Fall for the same eight situations. Two readings of one enum for one concept invite mismatched backgrounds and make the code hard to follow. I want each season/day-or-night combination to have one clearly named, consistently used value everywhere the background illustration is chosen.

Right now GetIllustrationType switches on DateTime.Now.Month. Months 3–5, 6–8, 9–11 and 12/1/2 each form a season, and hours 6 through 18 inclusive count as day. It returns IllustrationConditionType members named after weather: lightCloudySunny and lightCloudyNight for spring, summerSunny and summerNight, autumnCloudySun and autumnCloudy, winterCloudySunny and winterSnowyNigt. The fallback value is lightCloudySunny. The auth page runs the same month/hour logic but maps it onto members like All_Borders, Spring, Normal, Summer, All_Borders_Mirrored, Fall, Little_Borders_Mirrored and Winter. Those names look like they describe layout or borders, not conditions. It is unclear whether both sets even point at the same artwork. The naming has drifted, and "autumnCloudy" for night is simply misleading.

I'd rather not add a mapping layer or keep the old names as aliases. Renaming the enum to eight members that state the season and Day/Night is cheaper and leaves one vocabulary: SpringDay, SpringNight, SummerDay, SummerNight, AutumnDay, AutumnNight, WinterDay, WinterNight. I keep the month grouping and the 6–18 hour bounds exactly as they are. This is a naming change only, so 18:59 stays day and 19:00 stays night. Both fallbacks become SpringDay. Every month 1–12 hits a branch, so the fallback is never actually returned.

The enum definition itself has to change. So does whatever consumes it, probably a converter or a lookup from enum value to image resource, plus any XAML or string-based references. Those still need a look, because a stale name there might only fail at runtime. A test should freeze the clock at a representative month and hour for each season, including the 18/19 boundary, and assert the expected member. Ideally it also checks that the repository selector and the auth page agree.